When a user opens invoices that someone else has locked, the warning builds its names from order numbers and invoice ids. Users cannot tell who holds each lock. The warning should name the lock owners and use the same message dialog as the other billing screens.

Today `ResolveNamesAsync` materialises the case ids and calls `paymentSession.Case.Query.GetOrderNumbersAndInvoiceIdsFromCaseIdsAsync`. So the dictionary it returns maps ids to order and invoice identifiers, not to whoever holds the lock. The same session object elsewhere acquires and releases invoice locks with `LockedInvoiceDTO` and `ConcurrenceArea.Invoice`. The accurate source for "who has this" is therefore `paymentSession.GetLockOwners` with that DTO and area, not a case query. That call is probably synchronous, so I wrap it in `Task.Run` and keep `ConfigureAwait(false)`. The method signature and its `Dictionary<int, string>` result should stay the same, but I still need to confirm that `GetLockOwners` returns that shape.

Because the continuation can still run off the UI thread, the warning stays inside `InvokeOnUiThread3`. Only the dialog changes: `ShowWarning` becomes `MessageDialogs.ShowMessage`, with `ReviewStage.Submitted`, OK buttons, an empty caption and the form as owner. A test should check two things. First, the names come from the invoice-area lock owners for the listed ids. Second, the dialog is raised on the UI thread.